In the maze ranking list, the player's own icon in the first-style ranking row does not act like player icons elsewhere. It should get the usual player-icon setup, so it shows consistently with the rest of the game. The row's existing item-prefab setup, which uses "ShowItemInfo" for item display, must keep working.

Today the "MazeRankRow1" registration has two parts. It registers the prefab path "SOMRankingPrefab1/SOMRankingPrefab1", and then a one-line callback that finds the "SOMRankingPrefab1" child, gets its SOMRankingPrefab1 component and sets itemPrefab from Resources.Load("ShowItemInfo"). Nothing touches the row's myIcon. So the player icon in that row probably never gets the PlayerIconSetting behaviour that other player icons likely carry.

I'll turn the lambda into a block so the component lookup happens once. It will assign itemPrefab as before and then add PlayerIconSetting to myIcon.gameObject. Putting this in the existing callback keeps all setup of the row in one spot. I could edit the prefab asset instead, but that would be harder to track than doing it in code. One case still needs a look. If the prefab already has PlayerIconSetting on that icon, AddComponent would put a second one on it. I also need to confirm that myIcon is always assigned in the prefab. A check should confirm that a built MazeRankRow1 has exactly one PlayerIconSetting on its icon and that itemPrefab is still set.